Level 9, the final "Kill their Mind Master" level, is lost the instant its countdown starts, because it is the only level with no time limit. The player should get a real countdown on level 9, in line with the other levels, so the final level can actually be played.

In Story_Theme, each LeveL_Selected branch except level 9's sets both Level_Story.text and Level_Time. The level 9 branch sets only the story text. Level_Time is therefore never assigned and stays 0. In Update, once timerCheck is set, the condition Level_Time >= 0 holds for 0, so Level_Time drops below zero after the first deltaTime subtraction. The else branch then calls TimerOver almost at once. The comment in Update even describes this outcome. The fix is to give level 9 a time in its own branch, and I'll use 300, a little more than level 8's 250. I prefer this to special-casing a zero time in Update, because the time setup stays in one place for every level.

I also need to trim the Update comment so it no longer says level 9 stays at 0. A test should start level 9 and check that Level_Time begins at 300 and that TimerOver does not fire until the countdown actually runs out.